The player setup code casts UI lookups to the very types they already return, for example `(UnityEngine.UI.Text)` on `GetComponent<Text>()`, and the touch button code casts colour channels that are already floats to `float`. This noise makes the code harder to read. Remove these redundant casts without changing behaviour.

In the player initialisation, `playerState`, `hitSlider` and `hitSliderImage` are each assigned from `GetComponent<Text>()`, `GetComponent<Slider>()` and `GetComponent<Image>()`. Each result is then cast to `UnityEngine.UI.Text`, `Slider` or `Image`. The generic call already returns that type, so the cast does nothing. It also mixes fully qualified and unqualified names for the same types, which is confusing. The touch button code has the same kind of noise. It reads `color.r`, `.g` and `.b` from `PlayerParameterArray` entries, and these are probably Unity `Color` fields, which are already floats. Even so, it wraps each one in `(float)`.

The plan is to delete the casts and leave the `Find` paths ("State", "HitSlider", "Fill Area"/"Fill") and the mode-2 team-colour indexing untouched. One thing needs checking before I drop the casts in the button code. The `color` type stored in `PlayerParameterArray` must really be a float-channel colour and not something like `Color32`, because `Color32` channels are bytes. If they were bytes, removing the cast would still compile, and the channels would be 0–255 exactly as they already are with the cast, so dropping it would change nothing. There is nothing new to test. A quick play run should confirm that the hit slider fill and the translucent button colours look the same as before.